When a batch is planned, its process record is created without being marked active. Screens and queries that only show batches whose process is active probably skip it, so a freshly planned batch may not move through issue, production, QC and packing. Newly planned batches should be active and show up like the rest.

The planning method builds an active `britevo_batch_header`, attaches a `britevo_batch_process` with only the plan and expected dates set, and adds a PLANNED status row. `IsActive` on the process is never set. Queries elsewhere require `r.britevo_batch_process.IsActive == true` alongside the header's `IsActive`, so these batches probably drop out of every list that uses that condition. The header already sets `IsActive = true` in its initializer, so the process should be set the same way. I could loosen each query to allow a null or false flag, but that touches many call sites and would also bring back processes that were deliberately deactivated. The fix belongs where the record is created.

I am leaving the `LastStatusId` comment and behaviour as they are. I still need to check whether any database default or other writer of `britevo_batch_process` already sets the flag. A test should plan a batch, issue raw material, start and end production, and confirm it reaches output QC. It should also assert that the saved process has `IsActive` true.